In the proxy setup code, the boolean named `isStandardPort` means the opposite of its name. It is true when the URI's port is not 80, and then the URI's own port is kept instead of `_proxyPort`. The name should say what the flag actually decides, so readers are not misled. Behaviour must not change.

Right now the code parses `_proxyHost` into a Uri and sets `isStandardPort` to `_uri.Port != 80` inside a try/catch that swallows errors. If `_proxyPort` is 0 or that flag is true, it builds the WebProxy from `removedPortUri` alone. Otherwise it passes `_proxyPort` explicitly. The name reads as "port 80", but the flag is true for every port except 80. What it really decides is whether the port already carried by the URI wins over the configured one. I'm renaming it `keepUriPort` to match that job.

Flipping the comparison to fit the old name would also mean inverting the condition, and that risks a behaviour change. A rename is the smaller edit. The default of false and the swallowed exception stay as they are, so if reading Port throws, `_proxyPort` is still used when it is non-zero. The same pass renames unclear locals elsewhere (`srcOffsetBis`, `test`, `data2`). No test should change. Existing proxy tests for port 80, other ports and `_proxyPort` of 0 should still pass.